Several NMEA instrument parsers (GGA, GNS and others) each carry the same long, copied expression for reading a sentence's hhmmss time field as a UTC time on today's date. I want that time parsing defined once, so all sentence types behave the same and future fixes happen in one place.

Right now every sentence handler calls DateTime.TryParseExact directly on a parameter: index 0 for GGA, GNS and this handler, and index 4 in another. Each call repeats the same format list ("HHmmss" through "HHmmss.fff"), invariant culture, and AssumeUniversal | AdjustToUniversal styles, and falls back to DateTime.UtcNow on failure. Because the expression is copied, the copies can drift apart. I'll add a protected static TryParseTime(object field, out DateTime time) to the shared instrument base class, which is the class that already holds OffsetCentre and the constructor. It keeps the exact same formats and styles, and it means that class needs System.Globalization.

Each call site then changes to TryParseTime(parameters[n], out ...). The parameter index and the UtcNow fallback stay where they are, because they differ or belong to the caller. Behaviour should be identical. A test should pin down a few things. Whole-second and one- to three-decimal times parse as UTC on today's UTC date. An empty or malformed field makes the method return false. A null field probably becomes an empty string and also fails.